Two problems in building a ship from a plan and saving it back. When loading fails because a part has an invalid parent index, the ship is cleared but left where the build moved it, not where it was. And saving a design always gives the root part use button 0, so its button is lost on reload.

In MakeFromPlan the ship's location and angle are held in OL and OA. Probably Location and Rotation are reset so parts attach in local space, then put back once the build ends. The invalid-parent-index branch logs, calls Clear() and returns early, so that put-back never happens and the ship is stuck at the build pose. I set Location = OL and Rotation = OA in that branch just before returning. The other ship-building code needs the same fix with FLoc and FRot. Other early returns in this function still need a look.

When saving, the root goes through AddToPlan with parent 0, zero points and use button 0. The loader skips parent and points on the first line but does read the use button, so I pass DesignEntities[0].UseButton and update the comment. A test should give the root a nonzero use button, save, reload and check it survives. A second test should give a plan a bad parent index and check the ship keeps its location and rotation.